The brain ship projectile script has confusing field and parameter names. The field named `position` holds distance travelled along the path, not a world position, which is easy to mix up with `transform.position` and `targetT.position` in the same lines. The path length field is misspelled `pathLenght`. `SetTarget` takes single-letter parameters `o` and `t`. This makes the laser and rocket movement math hard to read and review. I want these named for what they mean, with movement behaviour exactly as it is now. It is part of a wider naming cleanup across the gameplay scripts.

Today `TFEGPBrainShipProjectile` tracks progress with a float called `position`. Each frame in the update switch it grows by `baseSpeed * multiplier * Time.deltaTime`. For rockets that step is also scaled by `speedCurve.Evaluate(normalizedPosition)`. The path is then rebuilt toward `targetT.position` and measured with `iTween.PathLength` into `pathLenght`. `normalizedPosition` becomes the clamped ratio of the two, and `iTween.PutOnPath` places the transform. The rocket then does `LookAt` one frame's step ahead. The field `position` is really a distance, and it sits next to vector positions in the same expressions, so a reader can easily misread the math. `pathLenght` is a typo, and `o`/`t` in `SetTarget` tell nothing.

The fix is purely a rename. `position` becomes `distanceTravelled`, which says it is an accumulated distance and pairs naturally with a path length. `pathLenght` becomes `pathLength`. The `SetTarget` parameters become `origin` and `target`; `originT` and `targetT` stay public and unchanged. Since `SetTarget` is public, I need to check callers. They probably pass arguments positionally, in which case renaming the parameters doesn't break them. Only a named-argument call would need updating. I considered renaming `normalizedPosition` too. It already reads correctly as a 0–1 fraction, so I leave it. I also don't touch the fields of other ship-related classes; the other files in this cleanup do their own local renames of variables and counters, and one swaps a literal 1 for `(int)TFE.EnemyState.Active`.

Every use has to move together: the reset in `SetTarget`, both increments, both `Clamp01` divisions, and the look-ahead `PointOnPath` call in the rocket branch. Missing one would be a compile error rather than a silent bug, because the old names would no longer exist. Both fields are private, so nothing outside the class refers to them. A serialized-name concern doesn't arise either: they are non-public and unattributed, so Unity doesn't serialize them.

Behaviour must be identical. If a test exists or gets written, it should pin the existing movement down. A laser fired at a fixed target should reach `normalizedPosition` of 1 after distance equal to path length. A moving target should change the remaining fraction. The rocket should face the next point on its path. Division by a zero path length behaves exactly as before, since the expression is unchanged. A quick play of a laser and a rocket shot is probably enough to confirm nothing shifted.